Typing an SMPTE time code such as "01:00:00;02" into the media time code field gives the wrong position whenever the clip runs at a fractional or drop-frame rate like 29.97. The field converts the entry to seconds using a rounded frame rate and treats ';' like ':', so the stored time code does not match what was typed. It should also show something different when displayed again. Entries should land on exactly the frame they name, for every frame rate, drop-frame included, and match how time codes are parsed elsewhere in the media layer.

Today the non-clock branch of the text setter calls the local TryParseSmpte with mMediaProperty.FrameRate.Rate. That helper turns ';' and '.' into ':', splits into up to four parts and fills them from the low end. It then computes seconds as hours*3600 + minutes*60 + seconds + frames / Math.Round(frameRate). The result goes through TimeCode.FromRoundSeconds with frameDuration. Time code labels are counted on the nominal base of 30, while the real frame duration is 1/29.97. Mixing the two drifts the position away from the label, and drop-frame numbering is lost entirely because the separator that marks it is discarded. Nothing stops a frame part that exceeds the rate either.

Rather than patch the arithmetic here, I want to hand the text and the whole FrameRate object to MedullaMedia.TryParseSmpteTimeCode. That parser gets a TimeCode straight from the labels and the rate, so it can account for drop-frame. Fixing TryParseSmpte in place would keep two SMPTE parsers in the project that could drift apart. So I delete the local helper and pass the resulting TimeCode through mMediaProperty.ClipTimeCode as before. Since ShortClockText and TryParseShortClock are only meant for this setter, I make them private too. Before doing that I need to search the solution for outside callers of all three helpers. I also want to check whether frameDuration is still used in the clock branch, and whether the globalization usings are still needed.

Tests should check several things. A 29.97 drop-frame entry like "00:01:00;02" should land on the frame the shared parser gives for that label and show the same text when displayed again. A 25 fps entry with a partial form like "10:05" should still work if the shared parser accepts fewer parts, which I still need to confirm. Empty or non-numeric input and an over-range frame part should leave MediaTimeCode unchanged and return false. Entries past the clip should still be limited by ClipTimeCode.